When a calendar defines its own time zone with a half-hour offset, such as +05:30, the zone is not recognised. Times come out unconverted or shifted by the missing minutes. Offsets with minutes should resolve to the matching zone, Asia/Calcutta for +05:30, and convert by the full offset, so meetings in such zones show at the right time.

Right now, when a VTIMEZONE observance is found, TimeZoneUtil builds the lookup key from utcOffset.Hours only and applies the sign. So +5:30 becomes 5. OffsetMap is keyed by double. If it has no entry for 5, the lookup throws and we fall into the unconverted-time path. If it does have an entry, we get the wrong zone. The conversion helper has the same flaw: it calls localTime.AddHours(utcOffset.Hours) and drops the minutes. I'll build the key as hours plus minutes / 60.0, then apply the sign, which gives 5.5 for +5:30. For the conversion I'll add the whole TimeSpan with localTime.Add instead of adding hours. I probably still need to check that OffsetMap has a 5.5 entry and maps it to the Asia/Calcutta Olson entry. The comments that describe the whole-hour behaviour need updating too.

Negative half-hour zones depend on Positive being applied after the minutes are added, and that is why the sum is in parentheses. The test should feed a minimal calendar to GetDateFromTzid. It should hold a custom TZID "Office Time" with TZOFFSETFROM and TZOFFSETTO both set to +0530. The test then asserts that the resolved detail's OlsonId is "Asia/Calcutta".